On the upgrade screen, buying the last torque upgrade for cars 2, 3 and 4 saves 49 as the car's torque stat. The torque bar fills up, but the saved stat does not fit the upgrade steps. The summary on the car 2 torque method lists the bar fills (0.52, 0.6 and 0.7) and only says the stat values are "shown as they stand". The final purchase costs 1500 coins, so it should leave the car at the top torque value of its step sequence. The last step should save 56, and the summary should list the stat value for each step.

In BUS2_TOURQUE and its counterparts for buses 3 and 4, the final step takes 1500 from "Tcoins". It sets the button text to 1500 and saves it under the car's TorqueShow key. It writes 49 to the key built from the current "CarID" plus "Torque", saves the bar's fill amount, then clears the next-update text and dims the button. The bar fills and the coin cost look right. Only the 49 is wrong. The three bus methods are near copies, so the same value was probably pasted into all three without anyone checking it against the step sequence.

The intended sequence is 48, 52 and 56, rising in steps of four. So I will change the last-step value to 56 in all three methods and leave the surrounding structure alone. I could pull the numbers into a shared table or constant so the three methods cannot drift apart again. But each bus already has its own hand-written method with its own fields. A minimal fix that matches that pattern is easier to review, and a wider refactor can come later. I will also rewrite the summary on BUS2_TOURQUE so it names the stat values next to the fill amounts. It should no longer leave them unstated.

I still need to check a few things. The earlier steps should actually write 48 and 52, because the summary does not list those figures. Whatever reads "<CarID>Torque" in the levels should accept 56 and not clamp it or treat it as out of range. The key is built from "CarID", not from the bus number, so I should also confirm that CarID matches the bus whose button was pressed when these methods run. Players who already bought the last step have 49 saved. This change does not touch that stored value, which probably needs a separate look.

A test should simulate the final torque purchase for each of cars 2, 3 and 4 with enough coins. It should then assert that "<CarID>Torque" is 56, that "Tcoins" dropped by exactly 1500, and that the saved fill bar value matches the bar's fill amount. Checking the earlier steps for 48 and 52 in the same run would pin down the whole sequence.